Our cursor classes and terminal controls spell the same success and failure result codes several ways. Some use Constants.OK and Constants.NOT_OK, some use Constantes.OK and Constantes.ERROR, and others use Base.RET_OK and Base.RET_FAIL directly. The Constants class even defines TRUE and FALSE as result codes, which is confusing. The wanted outcome is one way of naming results across the cursors, so that readers don't have to trace aliases to learn what a function returns. The returned values and the save format must stay exactly as they are.

In CCursorApuntarVentanaSimple, Init checks base.Init() against Constants.OK. It returns Constants.NOT_OK when IsOk() is false and Constants.OK otherwise. Serialise seeds nRetVal with Constants.OK and only reads or writes the cursor and verb fields when IsOk() holds and the base Serialise returned Constants.OK. In the Constants class, OK and NOT_OK are just aliases for Base.RET_OK and Base.RET_FAIL, so the indirection adds nothing. TRUE and FALSE are the same two values again, which makes conditions easy to misread.

I plan to refer to Base.RET_OK and Base.RET_FAIL directly everywhere and drop the OK, NOT_OK, TRUE and FALSE aliases from Constants. I'll keep UINT32_MAX and CTRL_PULSADO there, since those are real values and not result codes. I could instead keep the aliases and point them all at one name, but that keeps two vocabularies alive. Once the aliases are gone, any leftover use fails to compile, which is what I want. Every user of the removed constants has to move in the same change. That includes the sibling cursors (Apostar, Acuchillar, Apostarse simple and multi) and CControlTerminal with its subclasses, which use Constantes.OK and Constantes.ERROR. Whatever still uses TRUE and FALSE, probably CComporZeroMovil, also needs a look.

Behaviour must not change. The values are the same integers, so Init's return values and the branch in Serialise stay the same. The Serialise field order is unchanged: byte, byte, short and the remaining verb fields. A test should confirm that Init returns Base.RET_OK on success and Base.RET_FAIL when the base fails. It should also round-trip Serialise and check the fields survive and that old save data still loads.